The application class is being renamed across the codebase. Code in this file still refers to the old `LORRAVIAApp.CurrentLORRAVIAApp` singleton for the dialog launcher and bitmap decoding, so it will not build once the old class is gone. It needs to follow the rename so the project compiles again.

This file reaches the running application in two places. The CSV import path shows a `CSVImporterConstructor` through `LORRAVIAApp.CurrentLORRAVIAApp.DialogLauncher.ShowDialog` and then checks `DialogResult`. `GetIconFromProp` loads the target icon through `LORRAVIAApp.CurrentLORRAVIAApp.getBitmapDecoder` and turns its first frame into a bitmap. The application type and its static accessor are now `RFCApp` and `CurrentRFCApp`. Other files that make the same calls (CSV importers, icon converters, the legend panel, settings) are already switching, so these two references would be left dangling.

I only change the qualifier on those two calls. The members used, `DialogLauncher.ShowDialog` and `getBitmapDecoder`, keep their names, so behaviour should not change. I am not adding a compatibility alias under the old name, since the rest of the rename drops it too. Elsewhere the `LORRAVIACollections` namespace becomes `RFCCollections`. I still need to check whether this file uses any other renamed types or namespaces. The build is the main check. A quick run of the CSV import and the target icon would confirm both paths still work.